In temperature-corrected volume checks (mode 2) with no target temperature, the counter's relative error comes out wrong: the temperature correction is applied twice. A counter that counts 0.5 % fast at its own temperature should report an error of 0.005.

In the branch without Tdest, I compute Tcd_Over_Tcnt from the average flow temperature and the counter temperature Tcnt, and multiply Vcnt_Residual by it once. That puts the counter's volume at the measuring temperature. The block right after then computes t_ratio as (Vcnt_Residual * Tcd_Over_Tcnt − accVol) / (Vcnt_Residual − accVol). Because the residual has already been scaled, this applies the ratio a second time, and t_ratio then scales the relative error below. So the error gets inflated. The denominator is also the scaled difference itself, so the result is unstable when the counter is close to exact.

I could try to correct that formula, but no correction is needed. Once the residual is at the flow temperature it compares with accVol as it is. I will drop the block and let t_ratio stay 1, which is probably its initial value; I still need to confirm that. The Tdest branch stays as it is. A test should take a counter 10 °C warmer than the flow that reads 0.5 % fast at its own temperature, and assert that VcntRatioError is 0.005 to three places.